When the player's own profile is opened from the relations window and closed again, the holder object created for the role's 3D model (an AvatarMesh) may be left in the scene. Repeated openings could pile up stray models and leak memory. Closing a profile, and then the relations window, should leave no model holder behind.

Each time a profile is shown, a GameObject named "AvatarMesh" carrying the AvatarMesh component is made to hold the role's model. Closing UIProfile is expected to release it. Nothing pins that down yet, and a leak here would only show up as extra holders after the same profile is opened more than once. Only a test file changes, so I am guarding existing behaviour rather than fixing code. Whether cleanup really happens on close is still something to check in the profile UI code.

The test enters the world, opens functions/UIRelations and waits for btnInfo to appear. It then opens and closes the profile twice. Two rounds matter because a holder that is reused or left over only shows on the second opening. Inside each round I wait until a holder exists, so I know the model path actually ran, and then wait until UIProfile is no longer open. I count holders with FindObjectsOfType filtered by the exact name "AvatarMesh", so renamed or unrelated AvatarMesh instances are ignored. After closing UIRelations I let two frames pass, since Unity destroys objects at the end of the frame, and then assert that the count is zero.